The private flag in AnimationObjectsScript that tracks whether the animation coroutine is running is misspelled as "corutine". The misspelling makes the code harder to read and to search. The flag should be spelled correctly, and the animation behaviour should stay exactly as it is.

The field _corutineIsRunning guards PlayAnimation. PlayAnimation only goes on to start a new sequence when the flag is false. PlayAnimation_Coroutine sets the flag to true at its start. When the loop ends, it sets the flag back to false and clears display.mesh. So the problem is only the spelling. The logic is fine. I am renaming the field to _coroutineIsRunning at every place it is used. I am not changing how the flag works or turning it into a property, because that would mix a behaviour change into a pure rename.

The field is private, so every use should be in this class. Other places in the project, such as comments, other scripts, or serialized data, may use the same misspelling. I still need to check those. I will fix whatever turns up so the project spells the word one way. No test can pin anything down beyond this: the project must still compile, and PlayAnimation must still refuse to start a second run while the coroutine is active.